The interlace and scan check in v_probe launches an executable called "fprobe.exe", which is a misspelling of ffprobe, so the probe probably never reads the clip. Users should see the real scan type, frame rate, frame size and audio that ffprobe reports. The check should run ffprobe, and the form tests should expect the rate exactly as it is then displayed.

In v_probe the process that reads scan type, rate and size sets its FileName to "fprobe.exe", so whatever that check returns probably comes from fallback values and not from the file. The fix is to correct the name to "ffprobe.exe". I want to keep the rest as it is: the arguments, with quotes stripped from the file name, and the hidden window stay unchanged. Rewriting the parsing or adding a configurable path would be a larger change than the bug needs. Once ffprobe actually runs, the rate comes through with two decimals, like "25.00". The form's list rows then read "@25.00 fps" where the tests now expect "@25 fps". That affects both the menu-added progressive and interlaced clips and the drag-dropped interlaced clip.

I'll add tests for the three v_probe calls using clips generated on the fly. getTimeFromFile should give the write time plus "0Mb". getDurFromFile should drop the hundredths. check4Interlace has three cases: interlaced MPEG-2 at 25, a 59.94 clip that forces 1280x720 with the 5994 rate, and progressive 1080 at 25 with stereo audio. Those pin down the rate format, the size, and the channel count in the output.